When an assessment is opened from a trial's assessment list, rather than from an assessment edit page, the app crashes when the assessment is dated today. The same crash happens when the analysis page returns to the previous page. Opening an assessment from the trial's assessments should work without a crash. When no assessment is being edited, the camera icon should simply stay hidden.

In this view model, when `ass.EvDate.Date` equals today, the code sets `IconEditVal` to the edit icon. It then reads `MainViewModel.GetInstance().EditAssessment.Assesment.EvDate` to decide whether to show `IconCamera`. That assumes an edit-assessment view model always exists. It does not when the user comes straight from the trial's assessments, so `EditAssessment` is null and the dereference throws. The same pattern appears in three places here. It also appears in a sibling view model that computes `_fechaAnterior` and the selected combination, and in `AssessmentAnalysisPage`, which refreshes `EditAssessment` before popping.

I'll use the null-conditional operator on `EditAssessment`. The comparison becomes a lifted nullable comparison, and it is false when the value is null. The camera icon then stays off, which is the right outcome when nothing is being edited. I prefer this to an explicit guard around each block because the behaviour needs no other branch. On the analysis page, the refresh calls must be skipped under an explicit null check, while the pop still runs.

Tests should cover opening a today-dated assessment directly from the trial list, and returning from analysis, with no crash. The offline-sync and calendar tests now use that path.